At present, when the agent's config endpoint fails to answer or the config text can't be parsed (for example, tag numbers that don't start at 1 or arrive out of order), the facade reports a config with no sites, still marked with the new config id. Callers then treat that empty config as current. A failure should instead come back as an error with no config id, so callers keep their previous config.

Today ReadConfigContent swallows any exception from the HTTP request and returns an empty string. That string parses to a config with no sites. The parse method does the same thing in its outer catch: it returns a new ExtensionConfig built from configId and an empty ConfigFilter list. The tag indexing that assumes numbers start at 1 can throw, and that failure is also turned into "no sites, same id". A caller can't tell these cases apart from a real empty config, and it adopts the id, so it never asks again. The least invasive fix is to rethrow in both catch blocks. I'll keep the catch blocks, but they will no longer hide the failure. I'll also update the comments so they describe this.

The facade's ReadConfigAsJson probably already turns exceptions into an "error" field. I still need to check that it does, and that it leaves out ConfigID in that case. Tests should pin two things. First, an out-of-order tag config gives an error and a null ConfigID. Second, an agent that answers the id request but not the config request gives the same result. The existing test that expected empty sites with a kept id has to be renamed and its assertions flipped.